When I search for usages of a service reference, service processes that call it (SOAP, REST or gRPC) are not reported, even when they are open and bound to that reference. A REST process that calls the Billing reference, for example, is missing from the results. Usage searches should list every service process that uses the reference, so that renaming or deleting a reference does not silently break its callers.

The service-address usage finder, ServiceAddressProcessDefinitionServiceReferenceUsageFinder, is typed on IWebServiceProcessDefinition, but its ModelTypes still claims ModelType.Process, ScheduledEvent and TimedEvent. Its doc comment says the same. So it never gets handed a real web service process. A sibling finder that overrides the inherited model types names Connection, Security and ServerType, which also looks wrong for this job. The scope switch uses ServiceModel, RestServiceModel and GrpcServiceModel as the keys for the SOAP, REST and gRPC process casts, so those processes probably never land in the right InScope branch. I'll switch all of these to ModelType.SoapServiceProcess, RestServiceProcess and GrpcServiceProcess, and bring the doc comment in line. I'm not adding a new dispatch path; each finder should simply declare the types it actually handles. The ServiceReferenceModel case, which casts to the REST reference interface, still needs a look, but I'll leave it alone here.

The test should open a headless studio and build a REST reference and a REST service process that points to it, in the project's library. It then calls FindServiceReferenceUsages with only that process as the candidate. It should check that exactly one ServiceProcessDefinitionUsageLocation comes back and that its Location is the same process instance.